When I pick a photo with the photo chooser, the original appears in ImageSource, but the mirrored copy in ImageDes comes out wrong: it is blank, or it does not show the flipped pixels. I want ImageDes to show the mirrored image reliably every time a photo is chosen, while ImageSource keeps showing the untouched original.

In the chooser's completed handler, e.ChosenPhoto is read twice. image.SetSource consumes it for ImageSource, and then myBitmapImage.SetSource reads the same stream again to build the WriteableBitmap that GenerateMirrorImage flips. The second read starts wherever the first left the stream, which is most likely at the end, so the mirror source gets no data. The stream's position before the first read is also not guaranteed. Separately, GenerateMirrorImage calls nWriteableBitmap.Invalidate before it edits any pixels. The flipped pixels then reach the screen only if assigning ImageDes.Source happens to force a redraw.

My fix is to set e.ChosenPhoto.Position to 0 before each SetSource and to call Invalidate after the pixel loop, just before the bitmap is assigned. I could copy the stream into a buffer once, or build the WriteableBitmap from the first BitmapImage. Rewinding is the smaller change, though, and it keeps the mirror on its own BitmapImage, as the existing comment intends. This relies on the chooser stream being seekable, which I should confirm. A test should choose a photo and check that ImageDes holds the mirrored pixels, for example by comparing a corner pixel against the opposite one in the source, and that ImageSource still matches the original.